The Far Traveller bonus (750 points) does not fire at the right moment. Whether a shot counts as long is decided against the ball's maximum speed instead of a real travel distance, so the threshold has nothing to do with how far the ball actually went. Also, the right aiming arrow draws at a very different depth from the left one, so the pair does not layer consistently. Both should behave as intended.

In `BonusTracking`, the end-of-shot check awards `FarTraveller` when `Vector2.Distance(StartShootPosition, Position)` exceeds `MaxSpeed` and `TravelledLong` is still false. That compares a distance in world units with a speed, so the bonus threshold shifts whenever someone tunes the speed. The fix is to compare against a distance value meant for this purpose, `longTravelDist`. I need to check that it exists as a field with a sensible value, and add it if not. I will keep the strict greater-than comparison and the `TravelledLong` latch, so the bonus still fires once per shot. The point where the popup appears, 40 units above the ball, stays the same.

In the draw code, the left arrow uses `LayerDepth + 0.02f` but the right arrow uses `LayerDepth + 1.2f`. Sprite layer depth is normally in the 0–1 range, so 1.2 probably pushes the right arrow out of range or sorts it wrongly against everything else. The offset looks like a typo. Making both arrows `+ 0.02f` keeps them as a matched pair just above the player. The tap testing that uses this frame's `jit` is unaffected. A test should pin down that the bonus appears only after the ball passes the configured distance from its shot start, regardless of `MaxSpeed`, and that it is awarded once per shot.